IntroAnimationManager is needlessly verbose: it qualifies inherited members with base., calls Object members through UnityEngine.Object, and names its own static counter brojac through the class name. That makes a small script harder to read than it should be. Behaviour must stay exactly as it is: same object naming, render queue, rating-prompt cadence and level load.

Right now Start marks the object persistent through UnityEngine.Object.DontDestroyOnLoad, renames it to "Intro 1" unless its name contains "Intro2", and sets the renderer material's renderQueue to 3000. Apart from the DontDestroyOnLoad call itself, all of this goes through base. funkOdlazi reads and updates the static brojac as IntroAnimationManager.brojac. When the counter is at least 10 and no "Rate" key exists, it plays "Inapp izlazi" on RateScreen, resets the counter and returns. Otherwise it increments, sets InGameManager.NextLevel and loads GameScene. None of the qualifiers are needed. The class derives from MonoBehaviour, so DontDestroyOnLoad, gameObject, name and GetComponent resolve through inheritance, and brojac resolves inside its own class.

I'll drop the prefixes and leave every condition, literal and call order as it is. Before doing that I'll check that this class declares no local or member named name, gameObject or brojac that would capture the bare identifiers. No other file needs changes. Since this is a pure cleanup, a compile and a quick smoke run are enough: confirm the intro object survives scene loads and the rate prompt still shows on the same cadence.